Once accounting has approved a payment recorded against a re-sign, that re-sign's accounting approval checkbox can still be toggled. A later change should be refused with the alert "本筆資料已有核銷資料被會計室審核，無法取消審核。" and the stored approval flags left untouched, so approved payments keep a consistent basis.

The existing re-sign test already covers the accounting checkbox. Posting CBAccPassFlag unchecked leaves the flags read by SqlFlags at "110". From there the remaining risk is a re-sign whose payment (an actPay row for the same acmYear, acmNo and acmNo1 with acpPassFlag '1') has already been approved by accounting. Changing the re-sign's approval underneath that payment should not be allowed. I still need to look at the CBAccPassFlag handler and see whether it consults actPay at all. Probably it does not, or it does not match on acmNo1, so the approval just flips.

I'll extend the same test rather than add a new one, because the state it has just built (flags "110") is the precondition. After inserting an approved payment with acmNo1 = 1, I post the checkbox as "on". The test should pin down two things: the alert text, and that the flags stay at "110". Together these show the guard refuses checking the box too once such a payment exists, not only unchecking.